Activation and deactivation report outcomes under names that no longer fit the shared set of outcome values. Callers such as the UI and logs need one consistent vocabulary that tells apart protection turned on, verification failing afterwards, and settings that could not be saved.

Right now, after verifying, the activation path returns ActivationOutcome.Success when status.IsProtected is true and ProtectionUnverified when it is false. The deactivation path returns Deactivated when the change is cleared and SaveFailed when it is not. The types around ActivationResult and ProtectionStatus are being regrouped in the services namespace, and the outcome enum is probably being reshaped with them. These old member names are the ones out of step. I will use Activated for the protected case, VerificationFailed for the unprotected case, and ConfigError for a deactivation that could not be saved. Deactivated stays as it is. I could add a separate save-failure value, but ConfigError already covers a failed configuration write, so I keep the set small.

Only the enum values change. The Success flag still follows status.IsProtected and cleared, and the Detail strings, including the browser DoH hardening note, stay word for word. Every switch or comparison on the old names in the UI, logging or other services still needs a look so nothing silently falls through. Tests should pin three cases. A protected status gives Activated with Success true. An unprotected status gives VerificationFailed with Success false. A failed clear gives ConfigError with the "could not be saved" detail.